When a user is given tester access to test containers, the per-user group and the entailing object permission on each container are created, but testers still cannot actually work in those containers. Tester access should give full access on each matching container so that testers can do their work.

EnsureTesterUserPermissionsSet makes a new user group for the user. For every test container that matches the given IDs, it creates an ObjectPermission through ObjectPermissionManager. It sets UserGroup, Object and Entail = true, then stores it. It never sets AllowedPermissions, so the stored permission probably carries a default that grants little or nothing, and the tester ends up without real rights. The fix is to set AllowedPermissions to AllowedObjectPermissions.FullAccess before Store. I'll also update the summary so it says the entailing permission is full access.

I'm keeping the rest as it is: one group per user, and nothing created when no IDs match. I still need to check what the default of AllowedPermissions actually is, and whether other places that create tester permissions need the same value. A test should call the method with matching container IDs and assert that each stored permission is entailing and has FullAccess. It should also check that non-matching IDs still create nothing.